The rear-view mirror overlays (top, left and right) show on screen at level start, even in the orbit/follow camera, where they make no sense. They should be hidden until the player switches to first-person view, and then all three should appear together.

In the UI layout, MirrorTop, MirrorLeft and MirrorRight start as active sprites under the panel. CameraSwitch holds references to all three, so it probably toggles them when the view changes. Because they begin active, though, they are visible at level start before any switch happens. The simplest fix is to mark all three inactive in the scene description. That way the default state matches the default camera, and there is no need for extra startup code in BPCameraSwitch that would have to run before the first frame. I should still check that the switch script works through its serialized references rather than a Find call, because Find will not locate inactive objects.

The current test only asserts that MirrorLeft exists after switching to first person. I want it to cover all three mirrors and both states. Right after StartLevel, GameObject.Find should return null for each mirror. After one click on CameraSwitch, which makes cameraView first, each mirror should be found. The rest of the test, which checks the first-person camera and cycles back through the other views, stays as it is.